The parsed record types for the report lines and the summary lines expose their fields under generic names like Code, Date, Reference, Status, Label, Branch, Owner, Comment, Total, Description, Count and Period, plus one unclear name, UPerxD9fB. None of these says which column of the record layout the field holds. For example, Date actually holds the sequence number and Count holds a delay. Reading the join code and the tests means constantly translating. I want each field named after the layout column it comes from, with the parsed values unchanged, so that callers and tests read in the domain's own terms.

Today `Orders.ReportRecord.Parse` cuts fixed positions out of a line and stores them under names that mislead. `Code` takes the five characters at offset 21, which is the entry stay number. `Date` takes the four characters at 69, which is the sequence. `Reference` takes the four at 121, which is the sub-sequence. `Status` holds the combined sequence/sub-sequence key, or -1 when that text is not numeric. The single character at 39 lands in `UPerxD9fB`, a name whose meaning is unclear, although the comment above it says SEXE. The comments already give the layout names (SEXE, AVQ, DP), and the join code's own comments say things like "NO_SEQ_SOUSEQ is taken from Status". So the gap between the names and the data is the whole problem. `Customers.SummaryRecord` has the same issue, with `GetSex` returning `summary.Total`, which reads oddly.

I'll rename the fields directly to the layout column names: NO_SEQ_ENT, NO_SEQ, NO_SOUS_SEQ, NO_SEQ_SOUSEQ, SEXE, MPP, MPA, IK, AVQ and DP on the report record, and NOSEQ_SEJ_ENT, NOPAT, DELAI and CODRET on the summary record. I could add aliasing properties and keep the old fields, but that leaves two names for one value and keeps the confusion alive. These types are internal to the back end, so a straight rename is cleaner, and the compiler will flag every reference I miss. While I'm in the join classes I'll also rename the cached source fields, such as `firstSource` and `legRecords`, to names that say which records they hold, since they have the same readability problem.

This should change no behaviour. The substring offsets and lengths stay as they are. The -1 fallback for a non-numeric key stays. Lines shorter than the minimum still parse to null, and callers must skip them. The join filters, grouping key and summary-row construction should compare and copy exactly the same values, only under new names. I need to check every consumer of both record types, including the join that builds stay rows from `summary.NOPAT`, `DELAI` and `CODRET`. There are probably other files beyond the joins that also need a look.

The tests should keep pinning the same values through the new names. A synthetic report line should give NO_SEQ_ENT 7, NO_SEQ "0001", SEXE "1", DP "Z001  ", and so on. The key test should still expect 120003 for numeric sequence text and -1 when the text holds "00A1". For the summary record, a 218-character line with "12A45" at offset 54 should still give DELAI -999, and a 217-character line should still parse to null. Identical expected values under the new names are the evidence that the rename is purely cosmetic.